Screens that pick a warehouse currently have no direct way to get only the deposits that belong to the branch the user is logged into. Input controls also cannot learn how wide a database column is, or the largest value an integer column can hold. Because of this, users can pick deposits from other branches or type values that do not fit the column. The shared enumerations need to offer three things: the session branch's deposits, cached like the other lists; a column's width; and an integer column's maximum, both read from the current database.

ClsEnumerados already works as a lazy cache of lookup lists. Each property follows the same pattern as lstFormularioConfiguracion: a backing field, a getter that fills the field on first use, and a setter that lets callers replace or clear it. For the deposits I keep that pattern. The getter loads deposito.FillList(getConn) and keeps only rows whose sucursal_id equals ClsVariablesSesion.Instancia.Sucursal.id. This needs no new query on the entity. The catch is that the result is cached once. If the session switches branch, something has to set the property to Nothing, and I still need to check whether any code switches branch.

For the column limits, I read information_schema.COLUMNS rather than hard-coding sizes in the forms, so a schema change carries through on its own. A single private helper runs the query. It filters on TABLE_SCHEMA = DATABASE(), passes the table and column as parameters, and runs on getConn with gettrn so it shares the session's transaction. The selected expression is concatenated into the SQL, but only the two public functions supply it, never a caller. The width uses COALESCE(CHARACTER_MAXIMUM_LENGTH, NUMERIC_PRECISION, 0), so text columns give their length and numbers give their digit count. A DBNull, or a column that does not exist, comes back as 0.

getMaxInteger lowercases COLUMN_TYPE and checks for "unsigned" and for the tinyint, smallint and mediumint prefixes. Any other type falls back to the int range. An unknown column therefore reports Integer.MaxValue, and bigint is capped at Integer.MaxValue, or UInteger.MaxValue when unsigned. Both caps are conservative, because the return type is UInteger. Tests should pin down these cases: tinyint unsigned gives 255, signed smallint gives 32767, varchar(45) gives 45, decimal(10,2) gives 10, and a missing column gives 0. They should also check that the deposit list holds only the session branch's rows.